Backups written by the app carry a manifest.json whose field names don't match what the restore side reads back. A backup's format version, app version, applied migration and creation times are likely lost or unrecognized on restore. Manifests should be readable by restore.

BackupService builds the manifest as an anonymous object with PascalCase names: BackupSchemaVersion, AppVersion, AppliedMigration, CreatedAtUtc and CreatedAtLocal. It writes that object into a manifest.json entry in the archive. RestoreService and BackupArchive read the manifest back under different names. They probably use camelCase, with backupFormatVersion for the format and schemaVersion for the last applied migration. So the two sides disagree on every key. If the reader matches names case-sensitively, none of the values survive the round trip.

I'll rename the writer's properties to the reader's names and leave the values as they are. I'm not changing the reader, because backups may already exist in its format. A short comment will note that the names are tied to the reader. I still need to check how the JSON is serialized, since a naming policy could change the casing again. A round-trip test should write a backup and read its manifest back through BackupArchive, then assert that the format version, app version, migration and both timestamps come through.